The locale tests only check the Japanese and English string tables. When another UI language is added to LocaleManager, nothing verifies that its table holds every key the code looks up. Nothing checks that its {n} placeholders match, or that hit-label cell lists built in it still split into cell and place. A missing key or mismatched placeholder would then surface only at runtime, as a missing string or a string.Format failure. The locale tests should cover every language the app ships, now and in future, with no test edits needed each time a language is added.

Two of the tests in LocaleTests loop over a literal array holding AppLanguage.Japanese and AppLanguage.English. EveryLiteralKeyInTheCodeIsInJaAndEn checks that each literal key found in the source is in those two tables. JaAndEnAgreeOnKeysAndPlaceholders compares only the ja and en key sets and their placeholders. CellListsWithMoreAndCountSplitInBothLanguages formats "CellRangeMore" and "LocOccurrences" for just those two languages. Any other table in LocaleManager.AllStrings is never touched, so it can drift without any test failing.

The fix is to stop hard-coding the language list and take it from LocaleManager.AllStrings itself. The two per-language loops iterate AllStrings.Keys. The agreement test uses Japanese as the reference and compares every table in AllStrings.Values against it. I could enumerate the AppLanguage enum values instead, but an enum value with no table would then fail on a dictionary lookup rather than on a useful assertion. Whether every enum value must have a table is a separate question. Using the dictionary means the tests check exactly the tables that exist. Ja is the reference because the existing tests already treat it as the primary table, and checking each table against it is transitive enough to keep all tables aligned.

In the agreement loop, ja is compared with itself, which is harmless and always passes. Key-set equality is asserted before the placeholder check. So when placeholders are checked, indexing table[k] for each ja key cannot throw on a missing key: a missing key already fails the earlier assertion, which gives a clearer message. The key lists are compared in ordinal order, as before, so the result does not depend on culture. If AllStrings ever lacked Japanese, the reference lookup would throw; that is acceptable because ja is the base language.

No production code needs to change. The test names and comments should say "every language" or "every table" instead of "ja and en" or "both". The tests should pin down three things for every table: each literal key in the code is present, each table's key set and placeholders match ja's, and the "more" and occurrence-count labels split into cell and place.